The dialog that edits a label item's font settings contains needless code: boolean conditions wrapped in `? true : false`, and a leftover assignment just before the dialog closes. It should be tidied for readability, with no change in what the dialog shows or saves.

When the dialog loads, it sets ckItalic, ckUnderLine and ckBold from labelCode using `> 0 ? true : false`. The comparison is already a bool, so the ternary adds only noise. I keep `> 0` as it is rather than switching to `== 1`, as another screen does. Any positive stored value has to keep reading as checked, so the loaded state stays the same.

In the OK handler, the code fills in litem's font fields and sets IsDesignMode to true. Then it assigns `xbase = litem` and calls Close(). I believe that assignment is dead, probably because litem already refers to the same object that xbase holds. Before I drop it, I still need to check how litem is obtained and whether any caller reads xbase after the dialog closes. If it is dead, the caller still sees the same updated object without it.

A test should open the dialog with mixed Bold, Italic and UnderLine values and confirm the checkboxes. It should also confirm that after OK the caller's item carries the new font values and IsDesignMode.